The test harness cannot send the game to the background. On a phone, pressing home pauses the app, and that is when the game is expected to save. Today a script can only tap, swipe, pinch, press back or answer dialogs, so nobody can check what happens on pause. Scripts need commands to pause and resume the app. While paused, no frames should run, and after a pause a later start should find the saved state.

GameHost drives the engine through the `Frames` loop, which stops only when `Engine.HasQuit` is set, and through the command switch in the script runner. The switch covers taps, swipes, pinches, `back` and `dialog`, but nothing maps to the app losing focus. That leaves the home-button path untested. I want a `pause` command that calls `Engine.Pause(true)` and returns the screen right away, so the test sees what the pause logged and wrote. A matching `resume` calls `Engine.Pause(false)`. I could have left frame running alone, but a backgrounded app runs no frames. So I keep a `m_Paused` flag and make the `Frames` loop check it next to `HasQuit`. Any tap or swipe sent while paused then runs nothing. For `resume`, I clear the flag before unpausing, so the frames that follow run normally.

The test should buy the next tree, which writes no save of its own. It then pauses and checks for "log: pause" and a write of Save/save.bin. Finally it starts again from that save folder, without quitting, and finds the same level and points. To make that work, ShopTests has to expose `InShop`, `CloseAnnouncements`, `GrowTree`, `Points` and `Level` as internal.